When `pnputil /enum-drivers` lists an extension driver, its block has an extra "Extension ID" line placed before "Driver Version". Our parser reads fields by fixed position, so for these drivers the version and install date come from the wrong line and the signer name is wrong too. Extension drivers should show the correct version, date and signer, just as ordinary drivers do.

At present `PnpUtilParser` collects the values of each block in order. It skips the block if there are fewer than six values or if the first value does not match the oemNN.inf pattern. It then always reads the version line from index 5 through `ParseDriverVersion` and the signer from index 6. That fits the ordinary seven-line layout. An extension driver block, though, carries an Extension ID line after Class GUID. Index 5 then holds the GUID-like Extension ID, which `ParseDriverVersion` cannot read as a date and version. Index 6 holds the version string, which ends up stored as the signer.

I could match on the labels instead of positions, but the parser appears to work from values only. Labels may also be localised, so I'd rather not depend on them. Since any extra lines come before the version, I compute a shift equal to the number of values beyond seven, never negative, and add it to both the version and signer indexes. Blocks with six or seven values get a shift of zero, so they behave as before. The six-value minimum stays the same, and its comment changes to say "index 5 or later". Published name, provider and the other fields before the extra line keep their indexes. A test should cover an eight-line extension block and check that the version, the date (15 March 2021) and the signer all parse correctly.